The animated loading control in EvmeVio's common GUI controls has two problems. First, when one instance is disposed, the shared animated image is destroyed for every other instance and for anything else that holds the cached style image, so later loaders break or throw. Second, the transparent background it copies from its parent is often misaligned, because the parent snapshot ignores the parent's border and non-client area. Both need fixing so several loaders can come and go and still look right.

Right now `_animatedImage` is static and shared. Dispose calls `_animatedImage?.Dispose()` and sets it to null inside a swallowing try/catch. EvmeVioStyle probably caches this same bitmap for the whole process, so one control being torn down kills the image under every live sibling and under the style cache. Dispose also never calls `ImageAnimator.StopAnimate`, so the animator keeps a reference to a disposed image and a frame-changed handler on a dead control. I'll stop disposing the image. Instead, if `_currentlyAnimating` is set and the image is non-null, I'll stop animating with `OnFrameChanged` and clear the flag. `DisposeBmp` still runs. I update the field comment so nobody puts the dispose back.

For the background, `Parent.DrawToBitmap` with a rectangle at (Left, Top) doesn't give the pixels behind us. DrawToBitmap renders the whole window, border and title included, while Left/Top are client coordinates. So I'll render the full parent into a temporary bitmap. I'll find the offset between the parent's outer origin and its client origin with PointToScreen, then draw the snapshot into `Bmp` shifted by that offset minus Left/Top. When the parent has no parent of its own, I use `Parent.Location` as the outer origin, since a top-level form's Location is already in screen coordinates. The temporary bitmap and the Graphics for `Bmp` sit in using blocks, and the existing catch still covers failures.

A test should check that disposing one loader leaves another animating, and that with a bordered parent form the background under the control matches the parent's client pixels.